When DownloadFileFromContainerAsync fails, for example because the blob is missing, it still returns false but can leave a partial or empty local file behind. Callers treat an existing local file as a finished download, so a failed download needs to leave no file at all.

DownloadFileFromContainerAsync catches any exception, writes a Trace line with the message, and returns false. The try body is not in front of me here, but the download probably opens or creates the local file before the blob read fails. A missing blob or a broken transfer would then leave a stub at localFilePath. The pages probably check File.Exists to decide whether the download is done, and they would take that stub as real content. So the cleanup belongs in the catch block: if the file exists, delete it there.

I am keeping the boolean result and the trace message as they are. I could have had every caller check the return value instead, but cleaning up in one place is simpler. I will update the summary comment so it states that no file is left after a failure. One thing still needs a look: whether a file that existed before the call should survive a failed download, because this delete removes it too. The test should download a missing blob, assert false, and then assert that the local path does not exist.